The menu scene that the host code builds is missing two pieces. The social panel has no invitation-code page: a player cannot open it to see their friend code, copy or share it, enter a recommender's code, or view and claim the invitation milestone rewards. The menu also has no reward board, so claiming a present has nowhere to show the items received. Both need to be built and wired the same way as the other menu panels, so that these features work instead of finding nothing when they look up their UI.

The menu builder assembles every panel in code. It creates each component with Add, Node and Btn, assigns the component's fields, and hooks buttons through AddPersistentListener. The social panel is created through SocialPanel(t, out menu.panel_Friend), and the root setup finishes after the rank and skill level-up panels. Nothing creates an InvitationCodeUI or a RewardTooltip. Anything that looks for them, such as RewardTooltip.ins() when presents are claimed, probably comes up empty.

I'll add the invitation page as a child of the social panel's transform, hidden by default. Its opening button, btn_InvitationCode, lives on the social panel itself. So I get that button with Btn on the parent, not on the new page, and wire it to SetActive(true) on the page's GameObject. The page's btn_Close does the reverse. I don't want to change SocialPanel's signature only to hand back one more reference, because the page's only link to the social panel is that button. The page's buttons go to Share, Copy and SetRecommend on the component. The slider gets PosStart, PosEnd and Progress children. I should still check that InvitationCodeUI looks those up by those names.

The milestone rewards are created at runtime, one per invitation achievement, from prefab_Bonus. I'll make that an Asset named "InvitationBonus". The static obj_WriteBonus button carries the same img_Bonus, img_Receive and txt_BonusNumber children, and img_Receive starts hidden. So I'll put that shape in a small BonusButton helper. The prefab variant also adds txt_InvitationNumber. For the prefab I pass a null parent, because it is a template and not part of the scene tree. I need to confirm that Btn accepts a null parent the way the other Asset factories use it.

The reward board goes at the end of the root setup, directly under the menu, so it draws over the other panels. panel_Bg and panel_Reel start hidden until the board is shown. The reel holds txt_Name, btn_Confirm (wired to Confirm) and ItemContainer with five slots. Each slot is hidden and has img_Icon and txt_Count. The component reads its slots from ItemContainer's first five children when obj_Items is empty. Filling that list here would change which path it takes, so I'll mark it with SceneWiring.LeaveEmpty. Its two sprites come from Resources under host/menu, and I still need to check that img_Bonus and img_RiceBall exist at those paths. If they don't, Load returns null silently.

There is an ordering edge. InvitationPanel must run after SocialPanel, because btn_InvitationCode has to exist under the social panel first. If Btn creates a new button instead of finding the existing one, the page would get a duplicate that is never shown, so I should check how Btn handles an existing child. The page also has to start inactive so the social panel opens to the friend list as before.

A test should build the menu root and check several things. panel_Social contains an inactive panel_InvitationCode whose component fields are all set. Clicking btn_InvitationCode activates the page, and btn_Close deactivates it. The prefab has the four expected children. The RewardTooltip has five slots under ItemContainer, an empty obj_Items, hidden background and reel, and Confirm wired to btn_Confirm.